The doc comments on DetachedVfsNode's IsFile and IsLink are wrong. They say the kind flags are crossed, with File reporting as directory and Link as read-only. Readers can be misled about how node kinds are reported, so the misleading documentation should go.

In DetachedVfsNode, IsFile is simply kind == NodeKind.File, IsDirectory is kind == NodeKind.Directory, and IsLink is kind == NodeKind.Link. Each flag checks its own kind. The summary on IsFile says the flags map kinds crosswise, which contradicts those expressions. The summary on IsLink says link nodes report read-only and that mount code and ReadOnlyLinkNode treat read-only nodes as links. Nothing in this property backs that up. Whether other code treats read-only nodes as links still needs a look before anyone restates it here.

I could rewrite the summaries, but they would only repeat what each one-line expression already says. Removing them is the cleaner fix, and the properties keep their behaviour. The same drift between comments and code shows up in ReadOnlyFileSystem and LockingVfsProvider, where comments name methods that don't match the code, so those comments get corrected alongside this. A small test could pin that a node of each kind reports true only for its matching flag.